The SPC chart base class no longer builds. Its partial files declare the same fields and option constants twice: the chart data, the three chart objects, the scroll bar state and the chart option ids. Other code in the class also uses names that nothing declares: the horizontal scroll bar, the saved display option indexes, the zoom table row ids, the control limit indexes, and the x-axis label and scaling modes. I want each member declared once, with its documentation kept, and every referenced name defined with the value its callers expect, so the library compiles and behaves as before.

SPCChartBase is split over several partial files. The one holding the fields already declares chartData, primaryChart, secondaryChart, thirdChart, chartInitialized, the scroll bar flags, hScrollBarMaxValueAdjust, hScrollbarDisabled and SECONDARY_CHART_OPTION through ZOOM_OPTION. Another partial file declares the same members again, each with a summary and an include tag pointing into SPCChartBase_doc.xml. C# rejects a member declared twice across partial files, so this is the first thing stopping the build.

I will keep one copy, in the field file, and delete the other file's copies. Deleting the field-file copies would also work, but then the field declarations would be split between two files for no clear reason. The other file's copies carry the XML documentation, so I move those summaries and include tags onto the surviving declarations, including the ones for the table enable flags, the graph positions, the zoom positions, the button colours, zoomController, previousScrollbarPosition and breakUpdateRecursion. chartData already has a summary saying MakeControlLinePlot needs it set first, so I leave that one. Some summaries read oddly, such as "Z oo m graph bottom position" and "The chart cntr". I carry them over as they are rather than rewrite documentation text in the same step.

The second problem is names that are used but never declared. The scroll bar code refers to hScrollBar1, and PositionScrollBar places it on the view's drawing surface. I declare it as a horizontal WPF ScrollBar created with the field, plus an enableHScrollBar1 flag that defaults to false. A public HScrollBar1 getter and an EnableHScrollBar1 property, whose setter calls PositionScrollBar, go in the property file along with a ChartData property.

The constants need values that match how they are used, not arbitrary ones. The saved display state indexes INPUT_STRINGS0 through PRIMARY_CHART_9 are positions in displayOptionState, so they must run 0 to 9 in the order SaveCurrentSPCDisplayOptionState adds them. Each name ends in its own index, which makes that order easy to check. The zoom controller's table row ids must equal the matching *_OPTION ids, because ProcessToggleButton passes its option id straight to UpdateZoomPreParameter. I define them as aliases of those constants so the two sets cannot drift apart. SPC_CENTERLINE, SPC_LOWER_CONTROL_LIMIT and SPC_UPPER_CONTROL_LIMIT are 0, 1 and 2, the argument order of SetControlLimitValues. That agrees with SPCChartObjects, where lcl is 1 and ucl is 2. SPCXAXIS_LABEL_BATCH is 0 and SPCXAXIS_LABEL_TIME is 1 for xAxisStringLabelMode. AXIS_TICK_MODE_SPC_AUTO is the integer value of ChartObj.TICK_RULE.EVENT_DIVISIONS. xAXISSCALING_SAMPLE_VALUE is 0, which is what IsXLinearAxisStringMode and InitializeDataToolTips appear to expect. I should confirm that against those methods, since xScaleMode defaults to 5 and I don't want to assume what the other modes mean.

The main risk is leaving a member declared twice or still missing in a file I haven't opened. After the edit I need to search every partial of SPCChartBase for each name, and make sure no leftover include tag points at a member that no longer exists. The values also matter more than they seem: an index that is off by one in displayOptionState, or a row id that differs from its option id, would compile cleanly but toggle the wrong table row or restore the wrong display state.

A test should first confirm the project builds. It should then check the constant values: the display state indexes run 0 to 9, each *_ID equals its *_OPTION, and the control limit indexes are 0, 1 and 2 and agree with SPCChartObjects. It should also check that ChartData reads back what was set, that HScrollBar1 is horizontal, and that EnableHScrollBar1 starts false and can be toggled without throwing.